The logo maintenance form has several faults. Saved images carry extra trailing bytes beyond the real image data. When updating or deleting a logo fails, the error is shown but the form still closes as if it had been accepted. Image files stay locked after loading. If a load fails, the wait indicator and busy cursor are left on screen. Moving the Star adjustment slider always applies the black-and-white treatment and overwrites both D900 images, whatever the logo type. The form should save exact bytes, stay open on failure, release files, recover cleanly, and keep the slider consistent with the Star load.

The update method writes each image into a MemoryStream: PNG for the original and BMP for each series. It then passes `GetBuffer()` both to the MySQL Blob parameter and to the matching column of `dtDatos.Rows[filaAct]`. `GetBuffer` returns the stream's whole internal array, including the unused capacity past `Length`. So every stored blob probably ends with padding zeros, and the in-memory row matches the database only in being wrong in the same way. I will switch every one of these reads to `ToArray()`, which returns exactly `Length` bytes. The database and the row still get identical contents, so I will reword the comments that speak of reusing "the buffer".

The accept handler runs Alta, Modificacion or Baja after `ValidarDatos()` and then always sets `DialogResult = DialogResult.OK`. The catch blocks in `ModificarLogo` and `BorrarLogo` log the error and show a message, but they swallow the exception, so the caller never learns the save failed and the dialog closes as accepted. I could make those methods rethrow or return a bool. Instead I will use a form-level field, `errorAlModificar`, which keeps both methods' signatures intact. The handler clears it once validation passes and only sets OK when the field is still false. The Alta path has its own error handling, which I am not touching here, and it still needs a look to see whether it should set the same field.

Each load handler opens the chosen file with `new Bitmap(fileName)`. GDI+ keeps that file locked for the bitmap's lifetime, and `bmpOriginal` is cloned and kept in fields, so the user cannot overwrite or delete the file while the form is open. For most handlers I will read the file with `File.ReadAllBytes` and build the bitmap from a MemoryStream. I deliberately leave that stream undisposed, because a stream-backed Bitmap needs its stream alive. For the 500 series I will instead open the file inside a `using` and copy it with the Bitmap copy constructor, which gives a fully detached bitmap. That copy may carry a different pixel format from the source, so the 500 adjustment output should be compared against the current behavior.

The same handlers set the wait cursor and call `MostrarEspera` before processing. Their catch blocks only show the message, so a corrupt file leaves the busy cursor and wait overlay up. Each catch will call `OcultarEspera()` and reset `Cursor` to `Cursors.Default` before the message box. I should confirm that `OcultarEspera` is harmless when `MostrarEspera` never ran, for example when the constructor throws first.

`tbcAjusteStar_EditValueChanged` resizes the Star original and always applies `AjustarTamanioStarBlancoYNegro`. It then assigns the result to Star and to both D900 series. According to the revised summary, the Star load applies black-and-white only for `Saco.TipoLogo.Impresion` and shares the image with D900 only for `Seccion` and `Impresion`. The slider handler will branch on `tipoLogo` the same way, using `AjustarTamanioStar` otherwise. That way adjusting a Star image on another logo type no longer overwrites its independently loaded D900 images. The Star load handler itself is worth rechecking so the two stay aligned.

Tests should check several things. A saved blob's length should equal the encoded image size, with no trailing padding. A forced failure in `ModificarLogo` or `BorrarLogo` should leave the form open without an OK result, and a later successful accept should close it. A loaded file should be deletable right after loading. A bad file should leave the default cursor and no wait overlay. Moving the Star slider on a non-Impresion logo should not produce black-and-white output, and on types other than Seccion and Impresion it should leave `BmpD900_12` and `BmpD900_15` untouched.